When a player sits in a room with less gold than its lowest bet, the test checks only that they count as bankrupt, that the dole's button appears, and that the relief arrives. Nothing checks that the relief popup ("Canvas/Popup/benefit") opens. A regression that stops the popup would go unnoticed. The bankrupt-seat test should pin the popup down as well.

Today ABankruptSeatGetsTheDoleAndTheRelief enters a room with the broke.json state. It waits for Benefit.isBankrupt, then for a GameObject named dole_btn, then for Canvas/Popup/reward_5. Last, it waits until the player's gold matches the server's gold and that amount is at least 3000. The popup the bankrupt player sees first, Canvas/Popup/benefit, is never asserted, so the test would still pass if the popup never appeared. That popup is probably what this part of the work wires up, and the test should hold it in place.

I'll add one more Wait right after the bankrupt check. It uses HostInput.Find on "Canvas/Popup/benefit", the same way reward_5 is looked up. This assertion goes before the dole button check, and I'll update the summary so it names both the popup and the button. The checks wait for each one in turn, so the popup has to appear at some point while the test runs. The test does not check whether it is still open when later things appear.